In PainBisAutoDrawnThree, the methods that add and remove a drawn canvas both store the PainBisThree component they fetch in a local variable named bisPainTwo. The name points to the "Two" variant of the painting classes, which misleads anyone reading or maintaining this class and makes it easy to confuse with the sibling implementation. Give the locals a name that matches the component type they hold. Behaviour must stay exactly the same: the same null checks, duplicate handling, material selection and list updates.

Both AddDrawnCanvasGo and the removal method read a PainBisThree from the given GameObject into a local called bisPainTwo. They then check it for null, call IsAddedThisCanvas, set CanvasMaterial, read the RawImage's material, and add the canvas to or remove it from m_drawnCanvasList. The logic is fine. The problem is only the name, which says "Two" while the type is PainBisThree. It was probably carried over from a sibling class. In a file that deals only with the "Three" variant, it makes a reader stop and wonder whether a different component is involved.

I'll rename the local to bisPainThree in both methods so it matches its type, and leave everything else alone. I could pick a generic name like canvas or painter, but then this class would drift in style from its siblings, which seem to follow the bisPainX pattern. The smallest fix is to correct the suffix. These are method locals, so nothing outside the methods depends on the name, and no callers or other files need to change. I do need to replace every use in each method, including the null check, the IsAddedThisCanvas calls, both CanvasMaterial assignments, the GetComponent call for the RawImage, and the list Add and Remove.

The behaviour does not change. A duplicate add is still ignored and keeps the earlier material, and a null RawImage material still leaves the canvas's current material in place. The existing log text stays as it is, typo included, because it isn't part of this task. A compile check is enough here. Any existing tests of the add and remove paths should pass unchanged.